Admin handlers across the back office each repeat their own permission check inline. When access is denied, they write "false" and end the response. The skin handlers for deleting and configuring skins should use the same single, shared way of enforcing permissions, so that denial is handled the same way everywhere and is maintained in one place.

In the skin handler, the "delskin" and "setting" actions each open by calling bllAdmin.powercheck with "templates" and the action name. If that returns false, they write "false" and call Response.End. This same one-liner is copied into album, language pack, keylink type, power group, advert type, recommendation, template and mail template handlers. Any change to how a refusal is reported would mean editing every copy. I'm routing these through bllAdmin.CheckPower, using the same module and action arguments, so each action keeps its own permission key.

Because CheckPower returns nothing, the refusal path has to live inside it. Probably it ends the response, which the callers rely on, so I still need to confirm that it stops execution before skid or code are read. A test should show that a user without the templates/delskin or templates/setting right never reaches the deletion or settings code. It should also pin down whatever body the denied response now returns.